Several public methods and private message handlers in SoundManager use single-letter names for parameters and locals: `s` for an AudioSource, `v` for a volume value, `p` for a cast MicData. At a call site or in IntelliSense, `PauseOneSource(s)` or `SetVolume(v)` says nothing about what is expected. The handler bodies are also harder to scan than they should be. I want these names made descriptive so the class reads clearly to anyone maintaining or calling it. Behaviour must stay exactly the same, and method names and signature types must not change.

Right now PauseOneSource, ResumOneSource and the PlayEffect overload that takes an AudioSource all take a parameter named `s`. SetVolume takes `v` and clamps it into the 0–1 range in two ternary steps before assigning AudioListener.volume. PlayBgmMsg and PlayEffectMsg cast their `object data` to MicData and store it in `p`. They then read `p.path` and `p.loop` to look up the clip, compare against BGMPlayer's current BgmName, and call PlayBGM or PlayEffect. None of this is wrong. The single letters just force the reader to look back at the declaration every time.

I'll rename `s` to `source`, `v` to `volume`, and `p` to `mic`, the last because the type is MicData. I'm keeping the existing method names, including the misspelled ResumOneSource, and the existing parameter names elsewhere, such as `volumScale`. Renaming members would break callers, and that belongs in a separate change. A local or parameter rename inside a method body can't affect callers, with one exception: C# named arguments. If any call site writes something like `SetVolume(v: 0.5f)` or `PauseOneSource(s: ...)`, it would stop compiling, so I still need to search the project for such uses. The new names also need checking for shadowing. `source`, `volume` and `mic` should not collide with fields of the class. `bgm` and `eff` are clearly different names, but I haven't checked every field. In SetVolume the parameter is reassigned during clamping, which is legal for a value parameter and works the same under the new name.

No logic changes, so there is nothing new to test beyond compilation. Existing behaviour should still hold. SetVolume clamps values above 1 down to 1 and values below 0 up to 0. PlayEffect on a source plays only when `effect == 1` and the path is non-empty. The BGM handler skips a path equal to the current BgmName.